In the classic test scene, the daily reward button's label starts empty. The real scene shows "Collect Bonus" there until a countdown replaces it. So a new player's first login does not behave as on a device. It should show the collectable reward with its panel open.

ClassicScene sets up the table's game settings: a max blind default of 4, a daily reward bonus of 10000 and a reward time of 24 hours. It never gives the DailyRewardTimer's dailyRewardTimerText any text. That label is only written once a counted wait runs. A new player has no wait, so the label keeps whatever the scene provides, which here is nothing. Code that reads the label, probably to decide whether the reward can be collected and its panel opened, therefore sees the wrong value. I still need to check exactly where that read happens.

I could make DailyRewardTimer write the label on first login. That would change game behaviour just to cover a gap in the scene. The better fix is for the scene to carry the authored text, which I can reach through Scenes.Find("DailyRewardTimer") and set to "Collect Bonus". The guest test should then require both that dailyRewardButton is interactable and that UIManager's DailyRewardPanel is active. After that, the OK tap should still bring the chips to 110000.